When an EasieHttpClientFactory is disposed, the HttpClient instances it cached are never disposed. The cache is also static, so it is shared by every factory instance. Disposing one factory clears clients that other factories still use, and it leaks their underlying resources. Each factory should own its own clients and release them cleanly when it is disposed.

Today `httpClients` is a static `Lazy<Dictionary<string, HttpClient>>`, so every `EasieHttpClientFactory` shares one dictionary. `Dispose(bool)` is an instance method, yet on the first dispose of any factory it calls `httpClients.Value.Clear()`. That wipes the shared cache from under the other factories. It also drops the references without calling `Dispose` on the clients, so their handlers and connections stay open until finalization. Only disposing the clients would make things worse, because other live factories could then be handed disposed clients. So I make the field an instance field, which gives each factory its own cache. Then I dispose every value before clearing.

`LockObject` stays static. Guarding per-instance state with a process-wide lock is more than needed, but it still works. The code that creates and looks up clients still needs a check that it only touches the field through `this`. A test should create two factories, dispose one, and confirm the other's clients still work. It should also confirm that the disposed factory's clients throw `ObjectDisposedException`.